The photo-summary code gives its camera and resolution strings the names `noiseless` and `datalog`. The names do not say what the strings hold, so anyone reading the summary assembly has to trace each one back to learn what it contains. Give those locals descriptive names, and do the same for the vague names in the channel dialogs. The summary text must stay exactly the same.

In the EXIF-summary method, `noiseless` ends up holding either "Camera:\n " plus the camera name or "Camera: N/A\n". `datalog` holds "Res: " plus pixelx and pixely joined by an "x", and falls back to "Res: N/A\n" when it is still empty. Both are then joined with the file name, exposure, aperture and iso into `photo.ExifData`. Neither name describes its contents, so the line that builds ExifData reads poorly. I'm renaming them `cameraLine` and `resolutionLine` to match the "line of summary text" role they play. This is a pure rename: every assignment, the Length == 0 fallback check and the concatenation order stay the same, so the output string does not change. I'm keeping these as locals rather than building the summary some other way, because the goal is readability without any change in behaviour.

The channel-setup dialogs have the same problem. `ht1` is really the channel's CustomizedData table, and `testNames` holds the folder path split on backslashes. Renaming them to `customizedData` and `pathParts` in both dialog files keeps the naming consistent. The logic needs nothing else. A test could pin down that ExifData for a sample image is byte-for-byte unchanged, including the N/A defaults when camera or resolution is missing.